The paper size dialog test has a timing workaround that keeps re-clicking the dialog's OK button once a second whenever no new entry is pending. This hides real behaviour and makes the test depend on wall-clock timing. The test should simply type each entry once and click OK once, with no retry loop.

Today the timer tick handler tracks a `clicked` timestamp. When `typed == shown` and the dialog is visible, it clicks `buttonOK` again if more than a second has passed since the last click. The comment explains why: under Mono the dialog was shown a moment before OK would accept a click, so a missed click got repeated. Each real entry also stamps `clicked` before calling `ok.PerformClick()`. I want to drop this retry. It lets the test pass through dialog states it never meant to confirm, and it hides whether a single click actually closes the dialog. A test that waits on real time is also brittle.

The simplest fix is to return early when `typed == shown`, delete the `clicked` local and both places that set or compare it, and keep the single `ok.PerformClick()` after `Type`. I considered keeping a shorter delay instead, but any time-based retry has the same flaw. The shown/typed counting driven by `VisibleChanged` stays as it is. The test should still prove that each visible showing gets exactly one typed entry and one OK, and that `expected` matches the inch or millimetre name format. If a single click turns out to be missed on some runtime, the test will now fail openly, and that needs a look.